In the exploding orb script, the local variable holding the squared distance between the player and the orb is named `dist2`. That name is cryptic and easy to misread. It should get a name that clearly says it is a squared distance. Behaviour must not change.

In the update logic, `dist2` holds the `sqrMagnitude` of the vector from the orb to the player. The explode branch runs only while the orb still has a parent, more than 1.0 seconds have passed since `lastExplodeAt`, and `dist2 < 3`. A comment above the variable explains that the value is squared and that 3 works out to about 1.73 units. The name itself does not say that, so a reader could take the 3 for a plain distance or read the trailing 2 as "second distance." Renaming it to `sqrDist` matches Unity's `sqrMagnitude` naming and makes the threshold read correctly without leaning on the comment.

This is a pure rename. The declaration and the comparison in the else-if are the two uses I know of, but I still need to search the rest of the method for any other reference to `dist2` so the file compiles. The comment can stay as it is. The threshold and the timing stay the same, so no new test is needed. If there is a test at all, it should only confirm that the orb still explodes within the same range.